The settings panel's Help button does nothing when tapped. It should open the beginner guide so players can see the instructions again. The Answer button opens the tip panel, but that panel doesn't know which stage the player is on. It needs that to show the right hint.

Right now onClickHelp in SetUpPanelCtrl is empty, so the Help button is dead. onClickAnswer shows EXUIConfig.TipPanel and hides the settings panel, but it passes no user data. The comment I'm adding records that TipGuidPanelCtrl reads the stage index as its user data, so without it that panel has no stage to work from. The index lives in SXSingleton<WordTGameCtrl>.SP.m_index. I'll send it with a SXUIEvent.UIUserData event aimed at TipPanel before the UIShow event, so the data is in place when the panel opens.

Help should fire UIShow for EXUIConfig.GuidePanel. That is the same panel EXNewguidelines shows on the first run of level "s1". Reusing it avoids a separate help screen. Unlike Answer, I'm not hiding the settings panel here. That is a choice to check in play. A test should confirm that TipGuidPanelCtrl receives the current m_index, and that Help opens the guide panel.